The link monitor works, but its names mislead anyone reading it. The sample-recording entry point takes a flag named as if it marks client sends, yet those samples are counted as received traffic. The value it gets is called a round-trip time but is used as a running timestamp. A constant named as a count of seconds is really a minimum receive rate. One counter is just "quiet run 2". The per-second bucket helper is named as if it returned the current time. I want this cleaned up so the code says what it does, with no change in behaviour or in the public surface callers rely on.

Right now `RecordSample(IPAddress remote, bool isClientSend, double roundTripMs, DateTime at)` sends samples with `isClientSend` set into `RxCounts` and sets `c.RxSamples`, `RxIntervals` and `RxPeaks` from them. The comment and the code agree that these are incoming samples, so the parameter name is simply wrong. `roundTripMs` is never treated as a round trip. It has `PrevRxTime`/`PrevTxTime` subtracted from it to get an inter-arrival gap, and then stored as the new previous value. So it is a timestamp in milliseconds. I'll rename these two parameters to `incoming` and `timestampMs` and fix the bucket comment to match. Inside the same method, a local called `ended` actually means "more than one second past session start". It also has the same name as the `ended` report variable in the scan method, which is confusing. I'll call it `pastFirstSecond`.

The static helper `Now(DateTime t)` returns whole seconds since tick zero for a given time, not the current time. Every call site passes a specific instant: `at`, `m.StartedAt`, `p.At`. I'll rename it `SecondOf` and update each use. That covers `RecordSample`, the scan entry, `ScanRun`'s `from`, the peak filter, `BaselineAt` and `Snapshot`. `BaselineMinSeconds = 20` is only compared against `Mean3(s, t)` in the active check, and that value is a packets-per-second average. A name like `ActiveMinRxRate` says what it is. `_quietRun2` is only ever bumped when the recent rate falls below half of `refBase` (with `refBase >= 30`), so `_belowHalfRun` describes it. It is compared against `RunQuietComeback` and reset in the same places as before.

There is also some boilerplate I can drop without changing anything callers see. `Id` becomes a get-only auto-property set in the constructor. `PeakThresholdMs` becomes an auto-property that keeps its initial value of 50. `MatchEnded` becomes a field-like event, and `Finish` invokes it directly. Subscribers add and remove handlers the same way. In `SummarizeMatch` the temporary `rec` is only returned, so returning the object directly is equivalent. The tuple assignments that reset `_current`, `_candidate`, `_candidateRun` and `_quietRun` are harder to read than four plain assignments, and they do exactly the same thing.

I'm deliberately not flipping the flag's meaning so that it would really be about client sends. That would change which bucket each sample lands in. The mapping also underpins `Mean3`, `Active` and `ScanRun`, as the comment notes, and callers already pass the flag with incoming semantics. Renaming keeps every computation the same.

Edge cases are mostly about the public surface. Changing the parameter names of `RecordSample` is source-breaking for any caller that uses named arguments such as `isClientSend:`, so the call sites still need a look. Positional callers are unaffected. The auto-property for `PeakThresholdMs` must keep its default of 50, because the spike detection compares against it. None of the thresholds (`RunDropped`, `RunQuietComeback`, `MatchConfirmRun`) or the comparison directions should move.

Since this is meant to be behaviour-neutral, tests should pin down the results. First, feeding incoming and outgoing samples to a monitor should still fill the right Rx/Tx counts and intervals. Second, gaps at or above `PeakThresholdMs` after the first second should produce peaks and moments, while gaps inside the first second should not. Third, a session where the rate stays below half its baseline long enough should still end and log the quiet-resume event. Fourth, `MatchEnded` should fire with the same `SpeedTestResult` fields, including `Device` equal to the id passed to the constructor.